Adding a variable to the INI writer always requires a comment, even when there is nothing to say. Callers such as a simple round-trip test of string, bool, list and string-array values end up passing empty strings. Comments should be optional on every add method.

Today AddStringVar, AddStringArrayVar, AddBoolVar and AddList each take a required comment string as their last parameter. Every call site has to supply one, even a throwaway "". I want a new test that writes a file with several variables and reads it back, and most of those calls have no comment. One call, the string array, does carry a comment, so passing comments still needs to work.

The smallest fix is a default value of "" on the comment parameter of each of the four methods. I could add overloads without the comment instead, but that doubles the method count for no gain. With a default, existing callers that pass a comment still compile. An empty comment is what callers already pass when they mean none. I still need to check how the writer treats an empty comment, so that it does not emit a stray comment line that breaks reading the file back. The test should add variables with and without comments, write the file, and check that every value reads back intact, including an empty string value and a missing name returning null.